The project's source files carry using directives that no longer match the codebase. Some import namespaces that the code never uses. Some point at an old "AM.SelreVel" prefix. Some treat static classes as though they were namespaces. The bar-cache handler file is one of these. The directives should be trimmed and corrected so the sources build cleanly and read honestly.

This bar-cache handler file, in the SelreVel.Core.BaseCache.BarCacheHandler namespace, pulls in several namespaces that nothing in it appears to reference: SelreVel.Core.API.GlobalConfig, SelreVel.Core.API.Server, SelreVel.Core.API.News.Message, SelreVel.Core.API.RMI and SelreVel.Core.Msg.asapClientRqst.ClientData. Some of these may not even resolve any more, since code across the project is being moved off stale namespaces. I will drop those five and keep every import the file still relies on, such as News, ThaiNews, Msg, BarCaches and TimeServices. Suppressing warnings or adding empty stub namespaces would only hide the drift, so I prefer removing the imports.

The same cleanup runs through many sibling files. There I remove dead imports, rename namespaces from AM.SelreVel to SelreVel, and turn imports of types like InstEnums, BarWidthVal and AspenBate into using static. Before removing an import I check that no type in the file resolves through it, because an extension method or a type with a name that clashes elsewhere could break silently. No runtime behaviour changes. The real test is that the whole solution compiles with no missing-namespace errors and that existing tests still pass.